The tests overwrite my real settings. A test that saves rules through the main window writes them where the app keeps the user's own rules, and leaves registry values under Software\TaskbarMaster behind. I want every test to start and finish clean, and my own configuration left alone.

Right now the `StandIn` instance constructor resets `Glob.ActiveRuleset` to an empty `Ruleset` and sets `Grouping` back to true, then calls `Dispose`. That cleans up at the start of a test but not at the end. That mattered little until the new `FormMain` Ok button began saving the edited rules as the active ruleset. Assigning `ActiveRuleset` probably persists the rules, and those writes land in the user's application data. I'll set `XDG_CONFIG_HOME` in the static constructor to a temp folder of the tests' own. That runs before `AutoMove.Init` and before any ruleset is touched, so nothing reaches the real location.

I'll move the ruleset and grouping reset to the end of `Dispose`, after `Pump(20)` lets windows close. There I'll also delete the `Software\TaskbarMaster` subkey tree with throwOnMissing set to false, since the key is often absent. Because the constructor still calls `Dispose`, each test gets the reset both before and after it runs. A test should show that OK-saved rules in one test don't appear in the next.